Completing a mission from the missions screen never reports the matching Google Play achievement, so players who finish missions get no achievement progress. Finishing a mission should report its achievement, both in the current set and in sets reached later. Skipping a mission with coins should not.

Today `FinishMission` in MissionsGUI only sets the mission's `_Finished` pref and calls `UpdateMissionsIndex`. It has no Google Play ID to report. MissionsGUI works from per-mission prefs keyed by mission name, and StatsManager already writes `_Skip` and `_Action` for each of the three current missions whenever it loads a set. The simplest fix is for StatsManager to store each mission's `GooglePlayId` the same way. `FinishMission` can then read it and pass it to `SocialController.SubmitAchievement`. Looking the mission up again in StatsManager's list from the GUI would cut across that existing pattern.

A missing ID falls back to an empty string. What `SubmitAchievement` does with that still needs a look. Skips probably take a separate path that never reaches `FinishMission`, so they should not report, but I need to confirm that. The test starts at a later set with enough coins. It taps through skips and action finishes until a new set shows "Rate Kite Surfer", finishes that one, and asserts exactly two `ReportProgress` calls in order. That proves IDs are also stored when a set is reached later, not only in the first set.